Several method names in the UI layer are misspelled: IniteLoginMode, IniteSaveFilePath, HolterIntegration.GetRecodFileCopyFolder and GetRecodFileReadFolder, BingDataSource in a few list forms, GetRecordLenth, LoadSerchCondition, and the BingData delegate. The typos make the code harder to search and read, and they are easy to copy into new code. Comments that name these methods repeat the same typos. Every name and every comment mentioning it should be spelled correctly across the project, and the build and runtime behaviour must stay exactly as they are now.

In this settings form, the constructor calls ReloadControlStringForLanguage, then IniteLoginMode, then IniteSaveFilePath. The order matters because the save-path step overwrites txtSaveFilePath with AccessFileSetting.SaveFilePath after the login step has set it. The print-summary routine calls the same two methods again, so the summary shows stored values rather than unsaved edits. The text-reset branch for textBoxCopyFolder and textBoxReadFolder calls HolterIntegration.GetRecodFileCopyFolder and GetRecodFileReadFolder. None of this is broken. The names are just misspelled, and the comments about the checkbox "1"/"0" encoding and the connection-string key order spell IniteLoginMode the same wrong way.

I am renaming, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for every operation and keep the typo alive. All of these methods except the two HolterIntegration helpers are private, so a rename touches only their own files. GetRecodFileCopyFolder and GetRecodFileReadFolder are public static, and the BingData delegate is public. For those I search the whole solution for callers, including the save-copy path and the read path in HolterIntegration itself. I also need to check whether anything outside the solution binds to these names by reflection or string lookup; I doubt it, but it needs a look. The private BingDataSource exists in several forms and is passed to DelegateSearchData through Invoke. Each form gets its own rename, and the delegate construction must follow it or the build fails. LoadSerchCondition and GetRecordLenth are handled the same way.

Comments count too. Remarks such as "BingDataSource restores it after a rebind" and "red colour set in BingDataSource" should point at the new name so they stay searchable. One comment mentions BingDataTable, which is not a method name I am renaming. I will spell it BindDataTable to match and flag it as probably meaning BindDataSource. The Chinese XML doc summaries do not use the identifiers, so they stay as they are. The "lenth" in GetRecordLength's returns doc is prose, and I leave it for now.

No behaviour changes, so the main check is a clean build with no leftover references to the old spellings. A solution-wide search for "Inite", "Recod", "Bing", "Lenth" and "Serch" should come back empty apart from intentional prose. Existing tests that touch GetRecordLength should still pass; its comment gives 3725 as "1:02:05" and 90000 as "25:00:00". A quick manual check should confirm that the settings form still shows the stored save path rather than the output path after load.